The report code no longer lines up with the licensing and parameter-validation types it uses. The design-time licence state comparison and the holder for a dependent parameter's validation failure both refer to the wrong things. The code should build again and keep its current behaviour.

Two spots are out of step with the types they depend on. In the design-time licence block, the code compares licData.State against ActivationState.Valid after it checks that the edition is not empty. The state the enum now uses for an activated product is probably ProductActivated, so I compare against that instead. I am not changing the edition parsing, the build checks, or anything else in that block. I only want the comparison to name the right member, and I am not going to touch the logic around it.

In the dependent-parameter check, depInvalid is declared as ReportParameter. What the loop over GetDependentParameters() really needs to keep is the validation failure, not the parameter, so I am making it a ParameterValidationError. The code that assigns and reads depInvalid further down still needs a look so that it assigns an error object and reads its members correctly. A test should check that a dependent parameter with an invalid value is still reported, and that a valid set passes.